The automatic quantization download setting, meaning whether it is enabled and at what time, is kept in a per-account file under the quantization config directory. It should move into the user's own data area, beside the account's other quantization download data. Both reading and saving should use that location, so the setting stays with the account's data and loads back correctly.

Today the view model loads QuantizationAutoDownloadPram from a path built from ConfigHelper.QuantzationConfigDir, then the fund account, then AutoDownload.pram. If nothing is found it keeps its defaults: download is off and the time is "15:30:00". On save it builds a new object with IsEnableDownload and DownloadTime formatted as "HH:mm:ss" and writes it to the same path before publishing ConfigChangedMessage. I want the file to sit under Data\{FundAccount}\QtDownload\AutoDownload as AutoDownloadPram.json, which is probably where the rest of the account's download data lives. The load and the save have to move together. If only one of them changes, a saved setting will never be read back.

I am not adding a migration. A user with an existing AutoDownload.pram will see the defaults until they save once. That is acceptable for a small toggle and a time, but it is a change in behaviour. I also still need to check whatever consumes ConfigChangedMessage, or reads this parameter elsewhere, such as the download scheduler. It probably builds the same path and has to use the new one. A test should save the setting, reload the view model, and check that both IsEnableDownload and the time come back.